The serializer in TextureScaler stores the delimited string it builds in a throwaway local, `retVal`, and then returns that local on the next line. I want that needless temporary gone so the method is easier to read. Its behavior and output must stay exactly the same. Similar throwaway locals elsewhere should be tidied the same way.

At the end of the serialize method, TextureScaler joins several pieces into one string, with `delimeter` between each. The pieces are `layer1TexName`, `layer2TexName`, the two color strings and the two scale/offset strings. It assigns the result to `retVal` and returns it immediately. The local has no debugging value, no second use and no name that explains anything, so it only adds a line. I will return the concatenation expression directly. I will not restructure the string building with a builder or a join, because that would risk changing the output format that `Deserialize` has to parse back. Keeping the same operands in the same order guarantees the output is byte-for-byte identical. The ItemList template loop has the same pattern with `newObj`, and I will clean that up as well.

Neither cleanup changes behavior, so no edge cases are new. A test should pin down the exact serialized format by checking that the string from a known TextureScaler configuration is unchanged. It should also round-trip that string through `Deserialize`.